When a bundle's config binary cannot be parsed, the failure is only logged and the bundle is still treated as handled successfully, unlike a bundle whose config is missing. A corrupt config should fail that bundle the same way a missing config does, so callers learn the bundle's resources were not registered.

GetBundleResourcesInfo catches an IOException while reading the config binary and logs ParsingBinaryFailed. It then carries on into the loop over datas, which probably holds nothing useful at that point, and returns whatever dictionary it built. The caller near the first foreach has no way to tell a parse failure from an empty config, so its result does not reflect the failure. I make the catch return null, so "could not parse" is a distinct signal. A thrown exception is the alternative, but it would unwind callers that currently expect only a log. In the update path I set retVal from whether the result is null, so a parse failure fails the bundle the way a missing config does.

The second caller, which walks aBundle.Key entries, also iterates the result and would now hit a null reference. I guard both loops with an empty-dictionary fallback. Whether any other callers exist still needs a look. A test should feed a truncated config. It should check that the update call reports failure and adds nothing to m_ResourcesInfosToUpdate, and that the other path does not throw.